The Selta test fixture still writes a debug trace log to disk on every run. When it shuts down, background loops can still write local settings into the restored configuration and undo the restore. Tests also need a simple way to create a sequence and refer to it by name.

Right now the Selta constructor adds a TextWriterTraceListener that writes to a file under /tmp and turns on AutoFlush. It is marked DEBUG and was left in by mistake, so it goes. In Dispose I close the host, dispose the devices, and then write the saved settings back, or delete them. The trouble is that background loops in the application can keep calling LocalSettings writers for a moment after Dispose. Those late writes probably land in the file that was just restored and spoil it. Stopping every loop would be the cleaner fix, but I can't control them all from the fixture. So before the restore I point LocalSettings.FileName at a scratch file in the temp folder, and any late writes go there and are harmless.

Some tests want a sequence's name instead of its Guid. For those I'm adding SequenceName. It calls Sequence, which adds or replaces the sequence, and then returns the name. The new settings tests read LocalSettings.FileName while they run. They should pass, and the restored config should come out unchanged once the fixture is disposed.